In `PerseTime`, the four localized format strings are held in locals named `str1` through `str4`. Nothing in the method says which unit of time each one formats, so anyone reading or editing it has to trace every `string.Format` call to work that out. Mixing up two of them would put the wrong unit label on a duration shown to players, and a review could easily miss it. The names should say which format is for days, hours, minutes and seconds. The method's output must stay exactly the same for every input.

`PerseTime` fetches four static texts, `Common0035` through `Common0038`, from `MasterDataManager` and keeps them as `str1` to `str4`. It then splits `parseTime` into units using the constants 86400, 3600 and 60. Each branch shows the units down to the smallest one that is not zero, except that above a day it stops at minutes and never shows seconds. The only clue to which text belongs to which unit is how it is used. `str1` is always paired with `day`, `str2` leads the hour-level branches, and `str4` formats the raw `parseTime` in the sub-minute case. From that, the four texts are the day, hour, minute and second formats, in that order.

I will rename the four locals to `dayFormat`, `hourFormat`, `minuteFormat` and `secondFormat` and update every `string.Format` call that uses them. I am not reordering the branches, changing the constants or touching how the texts are looked up, so the output stays identical. The other locals, `dayHour`, `hour` and `minute`, look off by one unit: `hour` is formatted with the minute text and `minute` with the second text. They probably hold the hour, minute and second parts. Their names deserve a look of their own, but their computation sits outside this edit, so I am leaving them alone. The method name `PerseTime` is also unclear, but it is public and static. Renaming it would mean updating callers elsewhere, which is a different kind of change from a local rename.

Nothing outside the method needs to change, because these are locals. I do need to check that I replace every use and leave no stray `str3` or `str4`. A mismatch there would still compile if I accidentally reused an existing name, so I will reread each branch against its unit.

A test should fix the current output for each branch before and after the rename. The inputs are 0, which matches the first branch and shows as 0 days; 86400; a whole number of hours above a day, such as 90000; a value above a day that is not a whole hour; exactly 3600; a whole number of minutes above an hour; a value above an hour with leftover seconds; exactly 60; a value between 60 and 3600 that is not a whole minute; and something under 60, which uses the last unit text on the raw value. Stubbing the static texts with distinct placeholders would show that each unit label still lands where it did before.